The word-wrapping routine SplitText in the custom controls namespace is hard to follow. Its working variables are called temp and str1, so it takes effort to see that one holds the text still waiting to be wrapped and the other holds the line being built. The wrapping behaviour itself is fine: breaks after the last space, hyphenation of long words, dropping the final newline. What is wanted is for the routine to read clearly to the next person who has to fix or extend it, with no change in output for any input.

SplitText wraps a string to a width of limit. It copies the input into temp and clears text, then loops. Each pass takes the first limit characters of temp into str1 and looks for the last space. If there is one, it inserts a newline after that space and cuts off whatever followed in the window. If there is none, it appends a hyphen, unless the character at temp[limit] is a space, then appends a newline. It adds str1 to text, removes the consumed characters from temp, trims leading whitespace, and on an empty remainder drops the trailing newline. The logic works. The trouble is that temp and str1 say nothing about their roles, and the existing comments have to carry the whole explanation.

I'm going to rename temp to remainingText and str1 to line. That is all I'm changing. Restructuring the loop is tempting, for example building the result with a StringBuilder or computing break positions instead of inserting and removing characters. But that would risk shifting the off-by-one arithmetic in the Remove call (line.Length - 1 - leadingCROffset) and the remainder calculation. A pure rename can't change behaviour, so it's the right first step.

The trailing comments that echo the conditions, such as "// if ( limit >= temp.Length ) //", need the same rename or they will mislead. The comments that still say "index <> -1" I'll leave alone. The rename also has to reach every use: the temp[limit] indexing, the TrimStart, and the while condition. Since the names are local to this method, nothing outside it is affected. It's still worth a quick search for any other local called line in the method, to avoid a clash.

Tests should pin the current output before and after the rename. Useful cases are the commented example (limit 5, "abcdefgh"), text shorter than the limit, a break at a space, a window followed directly by a space, and text that ends exactly on a break so the final newline is dropped.